Window calls in the gift pop-ups use bare numbers such as 1325 and 2313 to name windows. These are hard to read and easy to mistype, and they break silently if an id changes. Each window should be referred to by a readable, checked name instead.

This gift window closes itself by calling WindowManager.HideWindow(1325). Its purchase path opens the voucher payment window with WindowManager.ShowWindow(2313, ...), passing the ShopGemsItem and its own Id as BackWindowType. Nothing in either literal says which window it means. A wrong digit would still compile and would hide or open the wrong window. The same 2313 voucher call is repeated across many gift scripts, so this is a codebase-wide cleanup, not a local fix.

I swap each literal for the named constant that the rest of the cleanup uses. For this window's own hide that is HotWindowType.Window_NewMonthlyRaceGift, and for the voucher window it is WindowID.WindowID_VoucherPay. I leave the Param fields, the -1 argument and AlignType.Center as they are. The key check is that each constant holds the same value as the number it replaces, so behaviour does not change. That still needs a look in the enum definitions. A test or manual run should confirm that this pop-up still closes itself and that voucher payment still opens and returns here.